The flash control registers a load-external-resource handler with the native Flash player each time its window handle is created. Nothing ever unregisters it. After the handle is destroyed, the native side can keep calling into a stale delegate, and the handlers pile up when the handle is recreated. The registration needs a matching removal on handle destruction.

Today OnHandleCreated calls FlashPlayerNative.AddOnLoadExternalResourceHandler with axCode.Code, the listener delegate and Hwnd, and throws away the Int32 it returns. OnHandleDestroyed only clears the event listener, calling SetEventListener with null. The native registration is never undone. That leaves a live callback pointing at a control whose window is gone. Since handles can be recreated, each new handle adds another registration.

The native library exports FPC_RemoveOnLoadExternalResourceHandler. I declare it in the interop class next to the Add entry point, with the same StdCall convention. It takes the code value and an Int32, which I read as the value Add returned. So the control keeps that return value in a field and passes it back on teardown. I do the removal inside the existing isInitialized guard, so it only runs when the add actually happened. A test should recreate the handle several times and check that external resource loads call the handler only once each time and never after the control is disposed.